In the lift data form, changing the G-related inputs leaves the traction result stale, and changing the values that NotifyDTs reacts to leaves the efficiency result stale. Both results should refresh right away, so the user never sees figures that no longer match the data entered.

NotifyG recalculates car, counterweight, rope load, efficiency and rope safety through ModelData.Recalculate, but not traction. The traction check probably depends on car and counterweight masses, which NotifyG refreshes, so it is left out of date. NotifyDTs recalculates rope load and rope safety but not efficiency. Efficiency is already recomputed right after rope load in NotifyG, which suggests it depends on rope load or on the same input. I'll add CalculateTraction to NotifyG, after counterweight and before rope load, so it runs once its likely inputs are fresh. I'll add CalculateEfficiency to NotifyDTs after rope safety.

Order matters in these chains. I keep each existing call where it is, but in NotifyDTs efficiency runs after rope safety, unlike the order NotifyG already uses. I should also check whether CalculateTraction itself feeds rope load or efficiency, and whether other Notify handlers have similar gaps, without guessing at them. A test should change G and see the traction result update. It should also change the NotifyDTs input and see the efficiency result match a fresh full calculation.